The local variable holding the ActivityManager in the Android ResetApp implementation is misspelled as "actvityManager". Along with several other misspelled or inconsistently cased names across the codebase, this makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

ResetApp gets the ActivityManager from MainActivity.Current. It then walks RunningAppProcesses and kills the processes whose names begin with the app's process name but which are not the main activity's process. The only issue is the local name "actvityManager", which is missing an "i". Nothing about process selection or killing is wrong. I am renaming it to activityManager. I am doing this as part of a wider cleanup that also fixes names like GetPersistInto, finaLizedTasksTable and snake_case locals such as tracker_id and next_time in other files.

The variable is local to ResetApp and used in only two places, its declaration and the foreach. So the rename touches nothing outside this method, and the process-name comparison logic stays as it is. No behaviour changes, so no new test is needed. A compile of the Android project is enough to confirm that both uses were updated together.